In the intent-assist model call, the JSON document parsed from the model's output text is named `document2`. The name says nothing about what the document holds, and it suggests an earlier `document` exists. Give it a clear name so readers can follow the response handling easily. Behaviour must not change.

In this method, refusal items raise `intent_assist_refused`. If there isn't exactly one `output_text` item, it raises `intent_assist_invalid_response`. Otherwise it takes that item's text, parses it into a `JsonDocument` called `document2`, and hands its root element to `IntentAssistContract.ModelReply` together with `s.Packet` and `origin`. The numeric suffix doesn't describe anything. It probably exists only because another parsed document in the same scope, probably the outer response body, already holds a similar name. I'll rename it to `reply`, since it holds the model's structured reply and that matches the `ModelReply` call it feeds.

This is a rename of a local variable only. The `using` disposal, the parse, the return tuple with `Model`, and the `finally` that zeroes `responseBody` all stay as they are. I should check that `reply` doesn't clash with any other local or parameter in the enclosing scope. No other file refers to a local, so nothing else changes. Existing tests of the reply path and the `intent_assist_contract_invalid` mapping should pass unchanged, and no new test is needed.